The polyline label no longer fits the shared label and shape contracts it is built on. The base label class, the selectable interface and the path geometry it wraps now expose differently named members for active, locked and visible state, editing, mode, point lookup, hit testing, snapping, bounds, commit and release, plus an owner with an aspect ratio in place of the old unit scale. Clone also needs an empty instance to copy into. The polyline class should build and behave as before against that contract, like its sibling line and arrow labels.

Today PolylineShape overrides and calls members that the shared contract no longer offers under those names. It overrides IsModified, SetClosed, IsClosed, SetSmoothed, UsesUnitFactor and the Get/SetScaleOverride pair. It forwards to PathShape through names like GetPosition, GetRounding, the VertexFocusIndex property, Draw, CollectHit, IsNear, IntersectsSegment, IsWithin, HitTestAt, ExpandBounds and SetFillet. It reads segment data through GetArcStart, GetArcEnd, GetFilletRadius and GetArcRadius, and it disposes its geometry directly. The neighbouring ArrowLine, LineShape2 and PolylineShape2 classes are moving to one vocabulary: IsActive, Set/IsLocked, SetVisible, SetEditing, SetMode, GetPointLocation, HasCorner, Attach, MeasureHit and IsTotalLabel. This class has to match, or its overrides stop overriding anything.

The approach is a rename that keeps behaviour. I keep every null guard exactly as it is. Getters return false, -1, NaN points or 0m when _geometry is null and never allocate. Setters still create a PathShape(true) lazily before they forward. I don't try to merge the guards or reinterpret what "locked" means. The visibility and lock checks at the top of Attach, MeasureHit, HitTest, Intersects, IsInside and TrySnap only change the name of the interface call, so their early-return logic stays the same. The names pairing SetClosed with SetLocked, and the aspect-rate field with Get/SetOpacity, read oddly. I follow the mapping the siblings use and don't guess at intent.

Some points are more than a rename. Disposal now goes through ((ISelectable)_geometry).Release(), both when the label is torn down and when Clone clears the target's old geometry. The field is still nulled afterwards, so a later call sees null rather than a released object. VertexFocusIndex stays a property on this class, but it now delegates to GetSelectedIndex and SetSelectedIndex on the geometry. In the length calculation, the fallback scale now comes from ((ISelectable)this).GetOwner().GetAspectRatio() instead of GetUnit().GetScale(). The override value still wins when present, and 1 still applies when neither exists. Clone needs a parameterless internal constructor to copy into, as ArrowLine gets. That object starts with no geometry, so every null guard matters for it.

The segment accessors also collapse into fewer names. GetFilletRadius and GetArcRadius both become GetRadius. GetArcStart and GetArcEnd become GetStart and GetEnd. This affects the midpoint calculation, XML save, the binary writer and the export of line and arc records. The arc's RadiusX now reads GetRadius. I should confirm in the segment type that this returns the same value the arc radius did. The export divides it by scale, so any difference would show up in the output files. Loading sets radii through SetCornerRadius and still skips zero radii.

Beyond this file, PathShape, PointCollection.SegmentData, ISelectable and AnnotationLabel must expose the new names. Any callers that use GetPosition, GetRounding or CollectHit on PolylineShape probably need updating too. I'll search the project for them.

Tests should pin down that behaviour has not moved. A cloned polyline should keep its points and corner radii. XML and binary round trips should preserve radii, and the binary writer should write zeros for sharp corners. Export should produce line records, plus arc records only at rounded corners, with unchanged coordinates. The length should use the override when set, otherwise the owner's aspect ratio, otherwise 1. Hit testing, intersection and snapping should return false when the shape is invisible or locked. A shape with no geometry should answer every query without throwing.